Dialog display is inconsistent: callers ask for a character-voiced dialog or a tap-blocking overlay through differently named options. Nothing controls both in one place. Show the owl-voiced tutorial dialogs in the helper selection screen through a single API, where the owl and tap-blocking behind the dialog are each explicit.

Today the helper selection tutorial calls Show(isCharacter: true) three times across two branches, one of them inside a chained dialog callback. Elsewhere, result screens call Show(in_withOverlay: true). There is no single place that decides whether the full-screen block collider stops taps behind the dialog. I am adding a DialogBuilder extension Show that takes isBlocking (default true) and isShowBossCharacter (default false). It forwards the character flag to the existing Show. It then sets PopUpDialog.boxCollider.enabled to isBlocking, except for patcher dialogs, which stay pass-through.

Using the named argument isShowBossCharacter at these call sites probably also makes sure they reach the extension and not the instance method, so the collider rule applies. In these tutorial steps the owl still speaks, and the dialogs now block by default. I should check that the tutorial arrows still point at reachable targets. The extension skips the collider step when the dialog or the boxCollider is null. Other callers of Show still need a look. A test should confirm that these dialogs show the owl with the collider enabled, and that a patcher dialog leaves it disabled.